When a name-sticker sheet (.xlsx or .xls) is loaded into the name data snap form, the photos no longer line up with the names once any person lacks a photo. Every photo after the gap moves up one person. For example, Carol ends up with nobody's photo, or with the photo of the person listed after her. Each name should stay paired with the photo on its own row, and a person without a photo should simply have no image. That way a missing photo does not silently put the wrong face on later stickers.

Today ExcelToImageX and ExcelToImageH call the workbook's GetAllPictures and add every jpg, png, jpeg, bmp or gif they find to Images. That list comes in workbook order. It says nothing about which row a picture sits on, and it has no placeholder for a row without one. Names are read per row, so the two lists line up only when every data row has exactly one picture. One missing photo shifts every later image up by one index. Leaning on workbook order is fragile even when no photo is missing.

Rather than keep GetAllPictures and try to sort the result, I want to work from the drawing on the first sheet, since each picture's client anchor tells me its row. For each data row from 1 to LastRowNum (row 0 is the header), I take the first picture whose anchor's Row1 equals that row, or null if there is none. For XSSF that means the patriarch's shapes filtered to XSSFPicture. For HSSF it means the HSSFPatriarch's children filtered to HSSFPicture. Either patriarch may be absent, so both need a null guard. The type check then has to tolerate a null picture, and the final else branch adds null to Images. Images then has one slot per row, including rows that hold an unsupported format. The doc comment on ExcelToImageH has to be updated to say this. Anything that reads Images probably assumes non-null entries, so those callers still need a look.

The test should build both an .xlsx and an .xls file with a header and Alice, Bob and Carol. Alice's row gets a red photo and Carol's a blue one, each anchored on its own row in column A, and Bob gets none. After InitNameFile, Names should be exactly those three names. Sampling a pixel per index should give red, null and blue, with null also covering the case where Images is shorter than three.